The billing overview form still fetches company data through its parent form. It also works out the invoice day count with a static calendar helper. That ties the form to its host window and to a global utility, which makes it hard to reuse or test on its own. The form should get both from its own service objects.

Right now the form calls `_parent.GetFirma(_kundeId.ToLong()).Value` when the selection changes. That means the form only works while its parent exposes that lookup. When a row is loaded, it fills `txtTage` from `clsCalendarHelper.GetDateDifference` over the two invoice date pickers, after `txtRechnungsVon` and `txtRechnungsBis` are set. I want the customer lookup to go through a `kundeClient` and the date difference to go through a `rechnungsdatumManager`. Other forms in the project are moving the same way, for example frmStromAS, which now takes the standard markup from an `aufschlagManager`.

I could keep the static helper and only swap the parent call. But mixing the two styles leaves half the dependency problem in place, so I'll move both. I still need to check where the form is built, so that `kundeClient` and `rechnungsdatumManager` are supplied. I also need to confirm that `GetFirma` on the client returns a value wrapper with `.Value`, like the parent's did. A test should load a row with both dates set, and one with a date missing, and check that the day count matches what the static helper gave.